After the player declines to continue and the result screen appears, the continue panel stays on screen underneath, or alongside, the result. In the real scene, the decline animation's last keyframe hides that panel. The built test scene should behave the same way, so that tests see what players see.

The scene builder creates a disabled "ContinueToResult" object that carries ASEnabalResultPanel and points at m.resultPanel. It registers a clip action on the continue panel's Animator for the "start" clip, and that action only activates toResult. In the real scene, the clip's final key also turns the continue panel itself off. The built scene doesn't reproduce that, so m.continuePanel stays active after the result is triggered, and any check on which panels are shown would disagree with the game.

I'll keep the single clip action and have it also call m.continuePanel.SetActive(false). Order matters: toResult is activated first so the result panel comes up before the continue panel goes away, which matches a last-key hide. I'm not adding a separate Animator event path, because AddClipAction already stands in for the clip's keys. A test should pin this down: after declining, the result panel is shown and the continue panel is not.